When cached references are loaded, the stored "ReferenceVersion" preference is always set to the remote version, even when the new references were never written to disk. This can make the game believe it already holds the latest references, so it never downloads them again. The stored version should match the references that are actually present locally.

Right now, in the branch where local references are found, the code logs and calls PlayerPrefs.SetInt("ReferenceVersion", refManager.RemoteRefVersion) without checking anything, then calls LoadLocalReferences. That branch also runs when the download or the file write did not finish, with the previous local file still in place. In that case the remote version number gets stored next to old data. The next version check then probably sees no difference, and the fresh references never arrive.

My fix is to store RemoteRefVersion only when RefLoadStatus equals RefLoadStatus.RefsFileWritten. In every other case I keep localRefVersion, which is already in scope. I'm not moving the SetInt into the write path, because this spot also logs the value and then goes on to load. Keeping the logic here is the smaller change. The dev-mode branch stays as it is. A test should pin down two things: a failed write leaves ReferenceVersion at localRefVersion, and a successful write stores the remote version.